After I pick a target in the SetUnitFigure settings window and confirm with OK, the choice is stored. But nothing checks that reopening the window shows that stored slot again: checked, labelled with its unit number and name. Without that check, a reopened window could silently show an empty or wrong target list.

The existing test drives the SetUnitFigure_UI dialog for unit 38, clicks btnOK, and then checks the stored values: targetUnitCheck_0 is "1", targetUnitNo_0 is "34", setupData00_1 is "U33.Y+5". That covers the write side only. It does not cover the read side: opening the dialog again and loading the stored slot into listSetTargetData. A fault in that load path would pass today's test.

I'm extending the same test instead of writing a new one, because it already builds the exact stored state I need. I reopen the dialog through SettingUIRun.Run on unit 38 and take the first item of listSetTargetData. I check that it is ticked ("True") and that its second column reads "34.Ec Corner", the unit number joined to its name. Then I close with btnCancel so the reopened window writes nothing back. The alignment calibration test also gets a broader check that OK keeps the unit's sceneNo and unitNo unchanged.